The clan creation/edit popup no longer builds. The shared packet-group enum, EnumPacketGroup, was renamed to a new naming scheme, and the names the popup uses no longer exist. The old names are Lobby_Clan and Lobby_ClanMemberManager. This blocks the whole client. The popup has to keep its current behaviour. Creating a clan still goes to the non-member clan group. Modifying clan info still goes to the member-manager group. Responses are read from those same groups. The popup should use the enum as it is now defined, like the other lobby screens already do.

LobbyClanMakePopup uses packet groups in four places. When creating a clan, it fills proto_make_clan_req and builds the packet with EnumPacketGroup.Lobby_Clan. When editing, it fills proto_modify_info_req and builds the packet with EnumPacketGroup.Lobby_ClanMemberManager. In on_protobuf_message it calls ProtoBufHeaderProcess once for each of those groups and branches on the out flag. The enum now uses ePacket_Group_* names, so all four references are dangling. Nothing else in the file needs touching.

The mapping is not guesswork. LobbyClanInfoPopup is being moved the same way, and it sends clan info and enroll requests under ePacket_Group_Lobby_Clan_Nonmember, with ProtoLobby_Clan as the payload. Make-clan uses the same ProtoLobby_Clan message, so Lobby_Clan maps to ePacket_Group_Lobby_Clan_Nonmember. Modify-info uses ProtoLobby_ClanMemberManager, so it goes to ePacket_Group_Lobby_Clan_Member_Manager. I could add aliases for the old enum names instead. That would keep two vocabularies alive, though, and other files such as LobbyFriend are already switching to the new names. I'm renaming at the call sites so the code matches the current protocol definition.

One edge case: the send group and the receive group have to stay paired. If I rename the MakePacket call but point ProtoBufHeaderProcess at a different group, the popup would send correctly and then ignore the reply. Its spinner or close logic would never run. So I'm changing the send and receive sites for each group together. The popup's own packet_index values, like the 2561 used in the info popup, are not part of this rename. I'm leaving them as they are. I should still check whether the nested index enums referenced elsewhere in this file were renamed too. LobbyClan switched from EnumIndex to EnumPacketIndex, so the same may apply here.

For testing, the key point is that the group values are unchanged after the rename. Creating a clan should send the non-member group and succeed. Editing clan info should send the member-manager group and get a result back through the modify branch. A mismatch here would most likely show up as an unanswered request, not as a compile error.